On the appraisal department admin page, paging through the grid drops the department chosen in the dropdown. Page two onward shows unfiltered results even though the dropdown still shows a department. Every page should stay filtered to the selected department, so the listing is usable.

Right now only DropDownList1_SelectedIndexChanged sets daoappraisedept.Dt_id before calling PageDataGrid. The comment there explains the cause: the DAO is a new instance on every request, so Dt_id holds only for that one postback. When TPager1_PagerChanged fires on a later postback, it calls PageDataGrid with Dt_id never set, and the fetch runs without the filter. The dropdown's SelectedValue, though, survives postbacks, so it is a reliable source for the filter on any request.

The smallest fix is to set Dt_id from DropDownList1.SelectedValue in the pager handler too, just before PageDataGrid. I'll also update the comment in the dropdown handler to match. Setting Dt_id once in page setup would also work, but I'd have to check the load order against the event handlers, and two explicit assignments are easier to follow. One thing still needs a look: what PageDataGrid does when the selected value is empty or an "all" entry. A test should pick a department, move to another page, and confirm the rows still belong to that department.